The render loop picks barrier and environment textures by testing the object definition's Behaviour field against bare numbers (8 and 4). That hides what each bit means and risks drift from the flag definitions. The checks should name the flags they test, with rendering left unchanged.

In the render pass, when an object has no custom RenderFunc, the code tests Obj.ObjDef.Behaviour & 8 during the main-light pass to draw the model with the animated BarrierTex frame. Otherwise it tests Behaviour & 4 to use the environment texture, which applies only when the level's TextureSet is 2 or more. A reader can't tell what 8 and 4 mean without finding the flag list elsewhere. The Behaviour enum probably has USE_BARRIER_TEXTURE and USE_ENVIRONMENT_TEXTURE at those values, though I still need to confirm that. I'll cast those members to int so the checks read as intent and stay tied to one definition. Casting keeps the comparison as an int bitwise AND against > 0, so behaviour is the same.

This is the same cleanup as elsewhere. Barrier bodies used (Category)MAX_PLAYERS as their collision category, which leaned on MAX_PLAYERS being 16. That now becomes Category.Cat5, and the comment linking the two goes away. I'll check the enum values match 8 and 4 exactly, because a wrong mapping would silently change which objects get barrier or environment textures. A quick render check of a barrier object and a textured-set level object should show identical output.